Entity2 and the game manager still expose short, unclear member names: kh for killing an entity, and ss for the session state. Callers and tests are hard to read because of them. These should be replaced with descriptive names, so that code using them states its intent. Behaviour must not change.

Today the EntityTests call ((Entity2)list[0]).kh() to kill a zombie, then wait up to 200 frames for the zombie count to drop to five. They also check that gm.ss.playerState is the same object as gm.myPlayer. These names say nothing about what they do. The clearer members are Kill() and sessionState. Entity2 is dropping its aliases: ᝆᙃ, ᝇᙃ, mw() and every ref property except yaw are being removed, so callers have to move to IsDead, isEntityRemote, GetAttackTarget() and so on. Once kh and ss are renamed or removed, the tests no longer compile unless they use Kill() and sessionState.

I am updating the call sites and not keeping forwarding shims. The other aliases are being deleted outright, so shims for these two would leave the surface inconsistent. Other callers must follow: EntityZombieCop calls Kill() after detonating, and PlayerMoveController and QuitSoundsAndTextsTests read sessionState. Any remaining users of ss or kh still need a search. The tests themselves keep their assertions, since they already check that killing removes the entity and that the session's playerState is the local player.